When a file-system trigger fires and the trigger file cannot be deleted, for example because another process still holds it, the exception escapes the handler and the trigger's callback never runs. The trigger should still fire, and the failed cleanup should be logged.

Right now `OnCreated` logs that the trigger fired, calls `File.Delete(e.FullPath)`, logs the deletion, and then invokes `triggered(null)`. The comment already admits that if the delete throws, the callback is skipped. Deleting the trigger file is only housekeeping, and the event that matters is its creation. Losing the callback because of a delete failure is backwards. This is probably common, since `Created` can fire while the writer still has the file open. I'll wrap the delete and its debug log in a try/catch on `IOException`. The catch logs a warning with the exception and the full path, and execution then falls through to `triggered(null)`. I'll update the comment to match.

I'm deliberately not catching everything. `UnauthorizedAccessException` isn't an `IOException`, so it will still propagate and skip the callback. That may deserve a look later. I'm also not adding a retry loop, because a handler on the watcher thread shouldn't sit in a loop. A leftover file could keep the trigger from firing again. Whether that can happen depends on the watcher's configuration, which still needs checking. A test should hold the trigger file open, create it, and assert that the callback still receives null and that a warning is logged.